The sale screen has three problems. First, when the form is opened without a customer display (the second screen that mirrors the bill), adding, updating or scanning an item crashes instead of just refreshing the bill grid. Second, each sold line stores profit and VAT for one unit even when the quantity is higher. That understates both figures whenever more than one unit is sold, while the amount is already correct. Third, the quantity check always reports success, so a sale can go ahead even when the check has failed. All three should behave correctly.

After each add or update, the form rebuilds dataGridView1 from GetSolditemsbaseonbillNo for the current bill number. It then clears the customer display with cs.Emptylistview() and refills it row by row with cs.additems. This happens in SaveCompleteSoldProDetails and again in at least two other places: the remarks-update path and the barcode-scan path that calls SaveCompleteSoldProDetails. Every one of these calls goes through cs with no check. When the form is opened without a customer display, the first call throws and the rest of the refresh never runs. That includes CreateGridBtn and the single-barcode print step.

For the display, I'll make every call through cs tolerate a null reference with the null-conditional operator. I could instead wrap each loop in an if block, or give the form a dummy display object. A dummy object means a class that does nothing. Wrapping three loops adds nesting for the same effect. When cs is null, the loop still reads the Sr, Name, Qty and Amount cells. That is harmless, because the comment already requires the bill query to return those columns without nulls. The grid rebuild and the button columns stay unconditional, since hidecellfromform depends on their column order. I'll update the comment in SaveCompleteSoldProDetails to say the display is refreshed only when the caller passed one.

The profit and VAT problem sits in two blocks that build a sold line, one that reads Vatpercentage through Convert.ToDouble and one that uses it directly. Both compute amount as saleprice * Qty. Profit, however, is saleprice minus purchase price, and VAT is the percentage of saleprice, so both are per-unit figures stored beside a line total. I'll multiply both by Qty so all three stored values describe the whole line. The worked example in the comment uses Qty 1: VAT at 5 percent on a sale price of 10 gives 0.5, the Exclude total is 10.5 and the Include total is 10. That example stays true, because nothing changes when Qty is 1. I still need to check how IncludexcludVat is built from vat. If it adds or subtracts vat against amount, it now lines up with the line total. If it somewhere uses saleprice alone, it would need the same scaling. Reports that sum profit or VAT per bill will probably show higher figures for multi-unit lines from now on. That is the intended fix, but existing rows keep their old per-unit values.

The third problem is the method that ends with return isok = true. Whatever the branches above decided, that assignment overwrites it and the method always reports success. The branch that resets QtytextBox.Text to availqty suggests this is a stock-availability check that is meant to return false when the requested quantity is too high. Returning isok itself makes the result honest. I need to look at how isok is first set and at each caller. If isok starts as false and only some branches set it to true, a valid path that never assigns it would now start rejecting sales. Callers that ignored the result before may also need to stop cleanly, without leaving half-saved lines.

Edge cases: Qty is used as a number in the arithmetic, so it is probably a double. Fractional quantities then scale profit and VAT proportionally, which is consistent with amount. A Qty of zero gives zero for all three values. A sale price below the purchase price gives a negative profit multiplied by Qty, as it should.

Tests should cover four things. First, a line with Qty 3 stores three times the per-unit profit and VAT in both save paths. Second, a Qty 1 line reproduces the 0.5 / 10.5 / 10 example. Third, adding, updating and scanning an item with no customer display completes and fills the grid with the delete button column. Fourth, a quantity above available stock makes the check return false and resets the box to the available quantity.